On the expense edit screen, any change the user has made but not yet saved is lost whenever the fragment resumes. This happens when the user switches to another app and comes back, opens a picker that covers the screen, or rotates the device. The date, time, vehicle, services, cost, tags and note all snap back to the stored expense. A date and time kept across recreation are also overwritten. The stored expense should fill the form only the first time it is shown. After that, the user's edits, including a restored date and time, should survive resumes.

Right now OnResume does all the loading. It sets expenseDateTime to DateTime.Now if it has no value. Then it fetches the expense through BriverenRepositoryService.GetExpense, builds an ExpenseViewModel, and writes every field from it: services, expenseDateTime, the date and time text, the selected vehicle, the cost label, total cost, tags and note. The comment there already admits that unsaved edits are replaced on every resume. The method that reads savedInstanceState restores expenseDateTime from "ExpenseOnSutc", but OnResume then overwrites it with expenseViewModel.SpentOn. So the restore has no effect.

The fix is to populate from storage only once per fragment instance. I'll add an expenseLoaded flag, and OnResume returns early once it is set. The cost label is different. It depends on the currency symbol from appSettings, not on the expense, and it isn't user-editable. Refreshing it is harmless, and it picks up a currency change, so I'll move it above the early return.

For the date and time, I'll add an expenseDateTimeRestored flag, set when savedInstanceState is non-null. On first load, that flag skips assigning SpentOn and the date and time strings. I considered skipping the whole load when state is restored. But the other widgets probably don't save their own state the same way, so they still need the stored values. Only the date and time come from our own saved bundle.

There is an edge case. When the date and time are restored, dateEditText and timeEditText aren't written by this code. If Android's view-state restore doesn't refill them, they could show stale or empty text. That needs a look, and so does whether the pickers format the text from expenseDateTime. The DateTime.Now fallback still runs first, but it does nothing when the value was restored. The GetExpense call still runs on every resume even though its result is unused after the first load. That's wasteful but harmless, and I'll leave it. Tests should cover three cases. Edit fields, pause and resume, and the edits remain. Rotate after changing the date, and the changed date remains. A fresh open shows the stored expense's values.